With the autopilot switched on, the Cessna cannot reliably reach and hold the altitude and heading on its panel. The autopilot's small aileron steps barely bank it, so heading changes crawl or stall. When it descends at low power, the nose drops into a dive. Every family shares the same roll, damping, fin and inertia settings, so the light airplane handles like the others. The Cessna should reach its seeded targets and panel-set ones (higher altitude, a turn, a vertical speed) and hold them without crashing. The other airplanes should fly exactly as they do today.

Today the prefab setup gives every family the same hard-coded handling. It sets `aileronForce` to 1.9 times the mass, `aileronDamp` and `vertStabForce` to 0.1 times the mass, and a fixed inertia tensor. In that tensor, yaw takes the whole lifting span and roll takes 0.3 of it. Only mass, areas, power and the like come from the `Family` record. The Cessna is the `default` branch of that switch. Its engine sits at a height of 1.1 on the engine vector.

The autopilot steers heading with small aileron inputs. With this roll power, damping and roll inertia, those inputs hardly bank a 1100 kg airplane, so the turn toward a new heading is weak. The fin is also weak relative to the yaw inertia, so the nose doesn't follow the bank well. Separately, a thrust line close to the centre of gravity means cutting power doesn't let the nose come up, so an idle descent steepens into a dive.

I could retune the autopilot's gains. But the triplane already reaches and holds its targets with them, and the problem is the airplane's response, not the controller. I could also change the shared constants, but that would shift the fighter, the 757 and the triplane too. So I'm moving the roll power, roll damping, fin, and the yaw and roll shares of the span into `Family`. The field defaults equal today's constants (1.9, 0.1, 0.1, 1 and 0.3), so any family that doesn't set them builds exactly as before. Only the default branch overrides them: roll 12, damping 0.05, fin 0.23, yaw share 0.36, roll share 0.26. I'm also raising the Cessna's engine from 1.1 to 1.6, so thrust sits above the centre of gravity and power lowers the nose. The comment on the inertia tensor needs to say "the family's share" instead of "0.3". The elevator, rudder, forward-stab and drag factors stay shared.

The menu test that lists each family's expected values has to change for `cezna_172`. Its aileron figure goes from 2090 (1.9 × 1100) to 13200 (12 × 1100). The other rows should stay untouched, which confirms the defaults preserve them.

The autopilot test needs its own Cessna case, run long enough to show it reaches and holds targets. It should switch on after a full-throttle climb and check that the seeded targets are the altitude and heading rounded down. It should then check the reach and hold in several phases: the seeded targets, panel changes of 200 m up, 30° right and 500 vertical speed, and a switch off (targets cleared to 0) and back on. After that it checks that the aircraft isn't destroyed and no exceptions were raised. It should also assert that the autopilot drives the elevator input. The triplane stays in the existing test by itself.